Our tests cannot yet exercise the main Caditor window. Opening it reads cad.ini and fav.ini beside the executable, and a stale or missing file can bring up tips, a usage report or an update check that block or disturb the run. We want tests to open Main on a known, quiet configuration, set any settings they need, and check how it starts.

TestHelpers already has reflection helpers and a queue of dialog answers, but nothing that brings up Main. Main probably reads cad.ini and fav.ini from Application.StartupPath, so whatever sits there from an earlier run decides how startup behaves. I will give the helpers a way to start Main. It writes a fresh cad.ini with lang=Default and tips, usage and updater all set to no, and an empty [Fav] fav.ini. Extra settings come in as flat triples of section, key and value and go through Caditor.IniFile, so tests use the same writer as the app. The helper then shows the form and pumps DoEvents once so the load handlers run. A trailing partial triple is simply ignored. The caller disposes the form.

The first test should check that a fresh Main opens on a New File tab, with the title "New File - Caditor '09 Daylight". Plugin loading in Main splits file names on backslash only. It needs to accept forward slashes too, because Mono lists native paths that way.